A tag canonical id such as "TagSets-1/Tags-2" holds both the tag set's id and the tag's own id, but callers have no clean way to get either part from it. Callers need both parts as properly typed ids, without splitting the string themselves.

Today TagCanonicalId is only a case-insensitive string tiny type that is also an IIdTinyType, whose constructor passes the value to its base. Anything that needs the owning tag set or the bare tag id probably has to split the string by hand, and that is easy to get wrong. I'll put two read-only properties on the type. TagSetId returns the part before the first "/", and TagId returns the part after it. Both return typed ids. This keeps the canonical-id format in one place. I split on the first "/" only, so if a tag's own id ever contains a "/", the whole remainder still goes to TagId. When there is no "/", both properties return the whole value. I'm choosing that over throwing so that odd or legacy values still yield something usable.

Tests should check these cases. A normal "TagSets-1/Tags-2" splits correctly. A value with no separator returns the whole value for both properties. A value with a second "/" keeps it in TagId. A value that starts or ends with "/" gives an empty part. Call sites that split canonical ids by hand probably need to switch to these properties, and I still need to look for them.